The swipe-to-unlink test for "Canal pump" taps "trash" right after swiping. It never checks which actions the swipe exposes, so a change to the swipe menu would go unnoticed. The test should confirm the revealed actions before it deletes the pump.

Right now the test swipes "Canal pump" and taps "trash" inside one AppRun.OnMain block. It then checks that the alert text equals AppResources.UnlinkWarning and waits until the top screen shows "Well pump" but no longer shows "Canal pump". It never looks at what the swipe revealed. Because both calls run together on the main thread, the tap can also go in before the swipe items are laid out. I want to split the two actions. Between them I'll wait on AppRun.ShowsAsync for the description to contain the four icons in order: bell_outline, Share_filled, linking, trash. Other tests in the suite are moving to ShowsAsync for the same kind of rendered-layout check, so I'm matching that rather than building my own WaitFor predicate.

The expected string has to match Screen.Describe's exact format, including the newline and two-space indent and the icon names with their casing. "Share_filled" looks inconsistent with the others, but that's what the description produces. After this change the test pins down both the set and the order of swipe actions, and it still checks the unlink warning and that the pump is removed.